When the site deployment tool is run without a site folder argument, it neither explains what went wrong nor reports failure to the calling script. It should print a clear deployment-failed message with the reason and end with a non-zero exit code.

Main takes a name first, then the site folder, then options such as -version. With only the name, it probably either throws on the missing folder or returns without saying anything and with exit code 0. A build script cannot tell that apart from a good deploy. I want Main to check for the folder before it does any other work. If the folder is missing, it should write a line containing "部署网站失败" with the reason. It should then set Environment.ExitCode to 1 and return. I am not calling Environment.Exit, because that would end the test process too, and the existing tests call Main through reflection in the same process.

The test invokes the private static Main through reflection with just "galrelix". It redirects Console.Out to a StringWriter and sets ExitCode to 0 first. It then checks that the output contains "部署网站失败" and that ExitCode is 1. In a finally block it puts back the console writer and resets ExitCode, so a failure here does not leak into other tests or the runner's own exit status. I also need to check that the existing "\0" folder case still gets past the version step before it stops.